Offline storage has three gaps. Property information cannot be stored on a fresh database because its table is never created. One data operation hides its failures, so callers think it worked. Saving a material transfer again with the same GUID leaves duplicate rows or fails instead of replacing the earlier copy.

Initialization creates a fixed set of tables with CreateTableAsync, including the visit and transfer tables used while offline. VisPropertyInfo is not in that set, so any read or write of it on a new install probably fails. Adding it next to the other Vis tables fixes that; CreateTableAsync also handles existing databases. Separately, one method's catch block stores e.Message in a local and then does nothing, so errors vanish. A bare throw; sends the error back to the caller with its original stack trace. I should check whether callers of that method already catch errors, since they will now get them.

The transfer save calls InsertAsync(inv).Wait() directly, so saving a transfer that is already stored either duplicates it or breaks a constraint. InsertOrReplaceAsync only matches on the primary key or a unique constraint, and GetGUID is probably neither. So I delete rows WHERE GetGUID = ? first, then insert, both blocking with .Wait() like the existing code. A test should save the same transfer twice and expect exactly one row holding the second version. It should also check that a new database has the property table.